The resolution-mode reader copies the settings dictionary into a local alias named `settings` that adds nothing and hides the fact that the repair writes straight into the caller's dictionary. Make the read-and-repair code use the dictionary directly. Behaviour must not change.

Right now the method assigns `dict` to a local `settings`. It then tries `GetEnumValue<ResolutionMode>` with `SETTINGS_RESOLUTION_MODE_KEY`. If that throws, it writes `ResolutionMode.Auto` back through `SetEnumValue`, and finally reads the value again from `dict`. Because `settings` is only a second reference to the same object, the method mixes two names for one dictionary. A reader could easily think the repair happens on a copy. The comment already says the value is repaired in dict itself, so the alias works against that comment.

I'll drop the local and call `GetEnumValue` and `SetEnumValue` on `dict` directly. The catch-all repair and the final read stay exactly as they are. A test should pin down two things. A stored value that can't be parsed gets overwritten with Auto in the passed-in dictionary, and the method returns Auto. A valid stored value comes back unchanged and is not rewritten.